In FleetDockingController, two places look up the DashedMeshRenderer components under a docking slot and tint their glow with the empire colour. Both store the result in a local called `componentsInChildren`. That name only echoes the Unity call and says nothing about what the array holds, so readers have to look back at the call to learn the element type. The local should be named for what it contains. Behaviour must stay exactly the same, since this is purely a readability cleanup.

At present, in the mothership-slot branch and in the method that instantiates a slot prefab, the code calls GetComponentsInChildren<DashedMeshRenderer>(true). It stores the array in a local named componentsInChildren, then loops over it and sets the glow colour through MaterialPropertyBlock.SetColor with DashedMeshRenderer.GlowColorMaterialPropertyId. One site uses the slot's Empire.Color and the other uses _empire.Color. There is no bug here. The only problem is that the local's name describes how the array was obtained, not what it is. That makes the loop body harder to scan, especially next to other component lookups such as the DockingSlotCursorTarget `component` that follows.

I will rename the local to dashedMeshRenderers at both sites and update the loop bound and the indexing to match. I am not pulling the loop out into a shared helper, even though the two blocks are near-duplicates. That would be a structural change beyond the stated goal, and the two sites take the colour from different sources. A plain rename keeps the change trivially reviewable. Each local is scoped to its own block, so the new name cannot clash with anything in those blocks as long as nothing else there already uses it, which I will confirm while editing.

Nothing outside these locals has to change, because the name never escapes its method. There is no new behaviour for a test to pin down. A compile check, plus confirming that docking slots still get the empire glow colour, is enough.